The code under End.DataCore has misspelled identifiers. In the cache manager, the monitoring thread field and its method are spelled "Moniter". Elsewhere there are names like "GetIDCreater", "dbBace", "_shoeConsole", "minis" and "ConverUnicodeStringToChar". These make the code harder to read and search. The names should be spelled correctly, and behaviour should not change.

In the cache class, the static constructor registers containers such as SqlMappingCache. It then starts a background thread named "缓存监控线程", which runs a loop over the ICache collection. The thread field is named threadMoniter and the loop method Moniter. I am renaming them to threadMonitor and MonitorCaches. I chose MonitorCaches over a plain "Monitor" because a bare Monitor would be easy to confuse with System.Threading.Monitor in a class that works with threads. Both members are private static, so only this class refers to them. The thread setup stays as it is: IsBackground, the thread name and Start.

The other renames belong to the same cleanup. Most are private fields, parameters or private methods. GetIDCreator is public, though, so every caller of GetIDCreater still needs updating, probably in other files. Code that passes ConvertToDatetime's argument by name would also break. No test covers behaviour here. The test that matters is that the solution builds and the monitor thread still starts.